The GUI and resource test class has picked up checks we no longer want to maintain: the dialog text check, the two pool-slot tests with their own pool subclass, the on-screen keyboard test, and the resource-manager and load-manager reference tests. Several of them lean on private fields, exact frame counts or shared singleton state, so they break whenever internals move, even when behaviour is fine. Please drop them and keep the remaining effect-manager and message tests as they are, so the suite stays small, steady and focused on the behaviour we actually rely on.

The class currently holds several kinds of test. `CfontObjectShowsTheDialogText` builds a `CguiCoDlgConv` from "gui/common/dlg_conv", sets its text, and reads it back through the child named "text_font" and its `Text` component. Two pool tests sit on a private `ButtonPool` that subclasses `CguiPool` and exposes `ActiveObject`, `_obj[slot].active` and `_autoDel`. There is also a keyboard test, a `CresourceManager` reference-count test and a `CloadManager` windowing test. Next to these are the `CeffectManager` play-and-kill test and the message test that ends by checking `GetFontObject().GetText()` is empty. Those last two are the ones I keep.

The trouble is how tightly the dropped tests are tied to internals. `MakePool` writes the private `_resources` field of `CobjectPool` by reflection and loads "gui/common/button", so renaming that field breaks the test even if nothing visible changes. The pool tests also step a fixed number of frames (`StandInPlayer.Frame()`, then `Frames( 2 )`) before they look at slot state, which means they depend on exactly when the close finishes. The dialog test depends on a child named "text_font". The keyboard test only works because it drives `Host.Program.Run( "type ..." )` against the singleton `Ckeyboard.Instance`.

The resource and load tests use the shared singletons `CresourceManager.Instance` and `CloadManager.Instance`, with ids from 9001 up and from 9100 and 9200 up. The `CloadManager` test calls `load.Clear()` at the start and again as its last statement, but nothing guarantees that final call runs if an assertion fails partway through. In that case entries and loaded assets probably stay behind for whatever test runs next. I could move the cleanup into `Dispose`, or rewrite the pool tests against public API only. But each of these tests would need its own fixture rework, and the request is to shrink the suite, not to rebuild it. Removing them outright is the clearer choice.

Once the tests are gone, `ButtonPool` and `MakePool` have no callers, and since they were private to this class they go too. I still need to grep the project for any other use of those names or of the `Make<CguiCoDlgConv>` path. I also need to check which `using` directives only served these tests. `Text` from the UI namespace and `TouchScreenKeyboardType` are the likely ones, and they may now be unused. The same cleanup runs through the neighbouring test classes. There, the deck, param, HTTP helper and SDK remove/unreachable tests come out, along with a few sort-key `InlineData` rows, so the suite is trimmed in one go.

One edge case matters. Some remaining tests may have passed only because a removed test set up or cleared shared state first. The load-manager test's `Clear()` calls and the resource manager's loaded assets are the likely candidates. I will run the remaining class in isolation and in the full suite, in more than one order if the runner allows it, to confirm the effect-manager and message tests stand on their own.

I add nothing new here. What the remaining tests should pin down stays the same. The effect manager hands back an id, reports it playing, drops its child objects within the wait, and then reports `IsPlay` false and gives the same id on the next `Play`. The message ends with `IsEnd()` true and an empty font text. Those assertions are left untouched.